The view control classes hard-code the property-grid group names "Layout" and "Command" as string literals across many attributes, and their attribute arguments are split over several lines with odd spacing. A typo in any one literal quietly puts a property in the wrong group. The group names should come from one shared definition, and the attributes should read consistently, without changing behaviour.

TextBoxViewControl puts TextAlignment in group "Layout", and LostFocusCommand and EnterKeyCommand in group "Command", each through its own literal in a Display attribute. The ViewProperty attributes for ItemsSource and IsEditable are spread across three or four lines with a space before the comma. The sibling controls (label, tree view, list/grid layouts, selection-changed controls) repeat the same literals. I'll point every Display GroupName at the LayoutGroup and CommandGroup constants. These names have to be compile-time constants visible from each control, probably on the shared base class, which I still need to check. In the same pass I'll collapse each ViewProperty to a single line. The argument values and attribute order stay exactly as they are.

A constant keeps attribute arguments legal, where a static readonly field would not compile. Its values must remain "Layout" and "Command" so the grouping in the property grid doesn't change. Other controls get the same treatment, plus small renames such as fixing selectedItamChangedCommand and StreachAlign, so callers of StreachAlign need updating. A test could reflect over TextBoxViewControl's properties and assert that each DisplayAttribute.GroupName still equals "Layout" or "Command" as before.